The route import command is out of step with the route view model used by terminal management. It asks each route for two separate update choices, one for device-type and one for meter-number inconsistencies, but that view model offers a single "update inconsistencies" choice. The import also filters measurement points on a watermeter inconsistency value that no longer fits. The command should build again against the terminal-management route view model and apply the user's one choice to both kinds of correction. The post-import cleanup should target the right inconsistency.

Before the import, the command gathers two lists from `routeViewModels`. One list is the device inconsistencies to apply after `AddModelsSet`, and the other is the meter-number inconsistencies. Each list is filtered on `HasDeviceInconsistences` plus its own flag, `UpdateDeviceTypeInconsistencies` or `UpdateMeterNumberInconsistencies`. The route view model the dialog hands over is probably the one in `Torroza.Controls.TerminalManagement.ViewModels`. That type has one combined flag, `UpdateInconcitences`, which is an unclear spelling but the one the model uses. I'll add a using alias so `RouteViewModel` resolves to that type explicitly. That avoids any clash with a same-named type in another imported namespace, and it is cleaner than fully qualifying it at every use.

With only one flag, both lists take the same predicate, so the user's single choice governs both corrections. I'm keeping two named lists rather than merging them, because they feed different apply steps later in the method. As the comment notes, those steps still run only after the models set is added, so their target points already exist in `CurrentModelsSet`.

Later, the command walks every address node of each route. For each `MeasurementPoint` that carries a given `WatermeterNumberInconsistency` error, it calls `ModifyMeasurementPoint(mp, null, null, null, false)`. That cleanup should key on `MeasurementPointDataOtherThenInRead`, not `ProtocolMeterNumberNotMatchAccountingMeterNumber`. A test should check three things. First, a route with inconsistencies and the flag set gets both corrections. Second, with the flag cleared it gets neither. Third, only points flagged with the new inconsistency value are reset.